When a "font-size:" value in the rich-text HTML cannot be parsed, the converter still rewrites it. It either reuses the size from the previous match or, before any match has parsed, swaps one character for "0pt". Unparseable values should be left untouched, and the other sizes should still convert.

Right now the loop reads the text after "font-size:" up to the ';' and parses it with Convert.ToSingle. It sets intBoyut to the rounded value divided by 4 and sets boyut to the length. If parsing throws, the empty catch swallows the exception and execution falls through to the remove-and-insert step. That step then uses whatever boyut and intBoyut held before. This silently corrupts the style: an earlier size gets copied in, or a single character becomes "0pt".

I want the catch to skip this occurrence instead. Resetting the variables to defaults would still mangle the text. Rethrowing would abort the whole conversion over one bad value. To skip, I set startIndexOfPTag to farkIndex1 + 1 and continue. Without that move, the next search would probably find the same marker again and never finish.

The same silent reuse exists in two other converters, so they get the same skip. The one that rebuilds sizes from strArray6[10] also needs to read decimal sizes such as 24.75. A test should check that a bad value stays as written and that later valid sizes still become integer/4 "pt".